IsGigyaUserRegistered, the method that looks up the user name mapped to a Gigya UID, is hard to follow. Its local is named FName even though it holds the CMSEmail value, and the public wrapper copies the result through a needless temporary. Clean both up without changing behaviour.

Right now DBMapper.IsGigyaUserRegistered runs the PBDsk_GetUserNameFromGigyaMapper procedure. If the reader returns a row, it reads the CMSEmail column into a local called FName and returns it. Otherwise it returns string.Empty. The name FName suggests a first name, but the stored procedure's name and the column both point to the user's login name or email. That misleads anyone reading the method or its callers. I'll rename the local to userName. I'm not renaming the method itself, because public callers depend on that signature and that would be a wider change.

The public IsGigyaUserRegistered wrapper in the other class assigns string.Empty to a temporary, overwrites it straight away with the mapper result, and then returns it. I'll collapse that to a direct return. Neither edit should change behaviour. The empty string is still returned when there's no row, and the reader cleanup in the finally block stays as it is. Existing tests only need to confirm two things: the CMSEmail value comes back when a mapping exists, and an empty string comes back when it doesn't.